The camera-navigation handlers in the monitor controller (processNavigateCamRight, Left, Up and Down) each read the selected tile index into a local that exists only to initialise a second local. This noise makes the handlers harder to read and maintain. It belongs with the wider readability tidy-up of the monitor controllers. Navigation must behave exactly as it does now.

Each of the four navigate handlers starts the same way. It reads _view.ChannelContainer.GetSelectedControlIndex() into oldIndex, then copies that into curIndex, which the rest of the method probably walks to find newSelectedControl. As far as I can tell, oldIndex is never read again after that copy, so it is a redundant alias. It suggests a "before" value is compared later, but none is. The simplest fix is to assign the getter result straight to curIndex and drop oldIndex in all four methods. Keeping it and using it somewhere would invent meaning that isn't there. Before I remove it I still need to check each method body for any later reference to oldIndex, since a stray use would stop the build.

This fits the cleanup going on in the sibling monitor controller files. There, vague names like num, flag, dictionary and obj get descriptive names, and redundant casts on Camera and View are removed. Nothing about behaviour changes. GetSelectedControlIndex is still called once per handler, and its value seeds the search as before. A test should pin down that left, right, up and down navigation pick the same neighbouring tile as now, including at grid edges and when nothing is selected.